The server key exchange message class has private field names that misdescribe what they hold. clientHash and clientAlghorithmIdentifier (misspelled, too) are really the hash and key algorithm of the server's own signature over the parameters, and curveType holds the named curve identifier rather than the curve type byte. Reading the signing, verifying and parsing paths means translating these names in your head, and nearby comments repeat the wrong terms. The fields should be renamed to say what they hold, with no change to behaviour or to the bytes on the wire.

The class stores three nullable values next to the raw parameter arrays. There is a SignatureHashAlgorithm and a KeyAlgorithm that are filled either by ReadSignatureAndHash when parsing a TLS 1.2 message or by the constructors when signing, and an ErrorSubcode that carries the 16-bit curve id read after the curve type byte. The EC constructor writes the type byte as the literal 3 and then the stored value as the curve id. So the "client" prefix is wrong, because the server produces this signature and the client only checks it. "curveType" is also wrong, because the type is a separate byte and the field holds the named curve. I will use signatureHash, signatureAlgorithm and namedCurve.

I considered leaving the fields alone and adding comments, but the names show up in conditions that decide message layout. Examples are the null checks in the length getter and in WriteTo that add the two-byte signature/hash pair, and the check in verification that the certificate's KeyAlgorithm matches the one the peer claims. Each of those reads better when the name says what it is. A rename of private fields is also low-risk, because nothing outside the class can bind to them. Other code might still reach them by reflection, so I need to search for that before I rename.

The EC/RSA constructor needs more care. It has a local SignatureHashAlgorithm named clientHash that shadows the field, and it assigns this.clientHash = clientHash only on the TLS 1.2 branch. On the older branches the local is set to SHA1 or MD5SHA1 and used only for signing, and the field stays null so no pair is written. I will rename the local to plain hash instead of signatureHash. Then the field and the local no longer share a name, and it stays visible that only the TLS 1.2 branch stores the value on the instance. The constructor parameter curveType becomes namedCurve to match its field, and the assignment keeps this. to tell them apart. In the parsing path the local read from the stream takes the same name and is copied into the field, just as before.

Everything else must stay the same. The GetValueOrDefault fallbacks keep their defaults: MD5SHA1 for RSA verification, SHA1 for ECDSA, and the default ErrorSubcode when there is no curve. The DSA check that rejects any hash other than SHA1 keeps working on the same value. The out arguments of both ReadSignatureAndHash calls change only in the names passed, so the renamed fields are still filled in the same order. BytesForSigning still keys off the curve field to decide whether to mix in field_G.

The comments that cite field_clientHash, field_clientAlgIden and field_clientIdentifier need updating to the new names so they do not point at fields that no longer exist. Comments explaining behaviour, such as the note on pre-TLS 1.2 hashing, stay as they are.

Since this is meant to be a pure rename, tests should pin the output bytes. I would build messages for RSA over DH parameters, DSA, and ECDSA and RSA over a named curve, at TLS 1.2 and at an earlier version. Then I check that the serialized bytes and the reported length match what the code produces today, that parsing those bytes and writing them again gives identical output, that verification still succeeds with the right certificate and fails when the key algorithm does not match, and that the curve accessor returns the parsed curve id.